The frequency taken from TextBox51 is parsed wrongly on machines whose locale uses a dot as the decimal mark and commas for grouping. TextBox51 shows the frequency in the current culture's N2 format, but the parsing assumes a German-style layout, so "14,074,000.00" comes out wrong. The frequency must parse to "14074000.00" under any regional setting so that saving, stepping and rig tuning get the right value.

Today both places in this file that read Frequency first strip every "." and then turn every "," into a dot. That holds only when dots group digits and the comma is the decimal mark. TextBox51 holds the N2 text of the current culture. On an English-style system, "14,074,000.00" loses its decimal point in the first step and its commas become dots in the second, leaving "14.074.00000". The InStr search for the first dot then splits the integer and decimal parts in the wrong place. The cause is the hard-coded separators, not the split logic that follows.

I don't want to parse with Double.Parse and reformat with the invariant culture, because the code after this works on the text, splitting at the dot with InStr and Substring. So I keep the two Replace calls and take the separators from NumberFormatInfo.CurrentInfo: first drop NumberGroupSeparator, then map NumberDecimalSeparator to ".". The order still matters, because the group separator has to go before the decimal mark becomes a dot. On a German system the result stays the same as today. The same copy-and-clean into TextBox5 in another file needs the same fix. A test should select a station, check that TextBox51 equals the value's ToString("N2"), and confirm that the parsed frequency comes through in whole Hz to the rig.